The game-player scripting commands can only simulate a complete tap, or a hold of fixed duration, on an object. Tests cannot start a touch, check what happens while the finger stays down, and then lift it. Object inspection output also omits rotation, which makes rotated objects hard to verify. Both press/release control and rotation reporting are wanted.

The command dispatcher maps "tap" and "hold" to Host.Tap, which takes an object and a duration. That means a touch always begins and ends inside one command, and a script cannot run other commands or checks in the middle. I am adding two separate verbs, "press" with one object argument and "release" with none, that call Host.Press and Host.Release. This splits the touch across commands rather than adding more options to Tap. Release takes no target because it simply ends whatever press is active. I still need to confirm that Host provides Press and Release, and look at what happens on a release with no active press and on a press while one is already held.

Show prints name, active state, tag, position and scale but never rotation. I will print eulerAngles on an extra line, but only when they are not zero, so that output for unrotated objects stays as it is. A test should press an object, check its state, release it, and confirm that rotation appears only for rotated objects.